After CloseGameUI runs, e.g. when leaving a game scene, the destroyed UIs still count as open. A later OpenUI for any of them does nothing, and GetUIObject hands back a destroyed object. Closed game UIs should open normally again.

Right now CloseGameUI walks mAllUIDict and calls Object.Destroy on every entry except MtUpdateGUI, login_RegisterUI, login_ShowLogoUI, login_RegisterQuickUI and chooseCareer. It leaves the keys in the dictionary. The doc comment admits that OpenUI treats those types as still open and skips them. Reopening a game UI after a scene change or a return to login therefore silently fails.

The fix is to drop the destroyed entries from the dictionary too. I can't call Remove inside the foreach over mAllUIDict, because changing a Dictionary while enumerating it throws. So I collect the destroyed keys into a list and remove them in a second loop. I could instead rebuild the dictionary from the kept entries, but remembering the destroyed keys keeps the change small. The five exempt types must stay in the dictionary, still open.

I'll update the doc comment to match. A test should run CloseGameUI, then check two things: OpenUI recreates a closed game UI, and the exempt UIs remain registered and alive. It's probably worth checking whether other UIManager paths keep their own references to the removed objects.